Callers of the Tiger communication dispatcher can reach ICMP and parameter clients only. They cannot read or write an IED's configuration file, watch transfer progress, check whether the file server answers, or reboot the IED. They need this through the same dispatcher interface, so that code working against the interface can do these things without reaching into package internals.

The dispatcher interface today exposes only ICMPClient and ParameterClient. Configuration-file reads, writes and reboots live in the package's CommunicationHelper, so a caller holding only the interface has no way to trigger them. I'm extending the interface with a FileTransferClient property and with the ReadFileFromIED, WriteFileToIED and RebootIED operations. WriteFileToIED has two overloads: one takes an explicit remote path, the other targets the default configuration file and takes a silentMode flag. ReadFileFromIED reports through an out parameter whether the file read is an old configuration version. I'm mirroring the helper's operations directly rather than inventing a new abstraction, so existing call sites can move over with little effort.

The partial CommunicationDispatcher implements IFileTransferClient and these methods, so it will satisfy the widened interface. Any other implementer of this interface, including test fakes, probably needs the new members too, and that still needs a look. Tests should check three things. A failed read yields an IFileTransferDescription with a non-null Exception. oldConfFile reflects the helper. Progress events fire as increments during both reads and writes.